Recorded sales quotes cannot be printed, previewed or e-mailed from the quote window, though sales orders can. Quotes should get the same three actions, from both the File menu and the toolbar print menu, using the forms set's quote template and the copy count on the form. They should only be available once the quote is recorded, since the report reads it back from the database. When an order or quote is e-mailed, it should go to the customer's invoice e-mail address, with no address filled in for a customer typed in by hand.

Today frmSales has two sets of print handlers. The File menu items call OutputDocument with Print, Preview or Email. The bmnuPrint, bmnuPreview and bmnuEmail items forward to them through PerformClick. OutputDocument builds the dsSales from uFillData and takes the address from ds.tblCustomers(0).strEmailInv, or an empty string when that table has no rows. It then passes that address into PrintSalesDocument. The quote form needs the same printing, but its data comes from its own uFillData(txtDocNumber.Text) as a dsQuoteSystem, so it probably has no tblCustomers table to read an address from. Repeating the address lookup per form would also tie each caller to its dataset's shape.

So I move the lookup into PrintSalesDocument. It will take the customer name rather than an address. For Email only, it selects strEmailInv from tblCustomers by strCustName on the connection it already opens to mark the document. When no row matches, as for a typed-in customer, it uses an empty string. Both forms then pass txtCustNumber.Text. The field name is unclear, but it is what this form has to match against strCustName. In the shared routine, Preview still exits early, before the connection is opened, so the viewer keeps the report. Printing and e-mailing move inside the Try, with rpt.Close after them. I also drop the PerformClick forwarders and list bmnuPrint, bmnuPreview and bmnuEmail in the Handles clauses of the File menu handlers. This matches the quote form, whose menu items are disabled until blnPosted, and removes a needless hop through the other item.

On the quote side, OutputDocument uses kind "QS" and marks tblOrderDocQ. It returns early when the quote is not posted, and the menu items are enabled only when blnPosted. A test should check four things. An order e-mail goes to strEmailInv of the customer whose name is in the field. A typed-in customer gets an empty address. A quote prints through the QS template and sets bitPrinted in tblOrderDocQ. Both the toolbar and File menu routes reach the same output.